Transitions currently pick their upper tab by handing a tab category and an identifier string straight to `SetUpperTabType`, so each call site leaves it to the transition to work out which tab is meant. The wanted outcome is that every transition switches to the exact tab the graph's upper-tab manager holds for that category and identifier. This keeps tab selection resolved in one consistent place across all commands.

Right now each branch in `PrgTransitionCMD`, for example the menu, none and devirt cases, calls `_action.SetUpperTabType(UpperTabType.x, "someString")` and then `Execution`. The transition receives only a type and a string, not a tab object. I want the lookup done through `_action.graph.upperTabManager.GetTabByType(type, string)`, with the returned tab passed into `SetUpperTabType`. The manager already owns the tabs, so it should be the single place that resolves them. The alternative would be to keep the two-argument overload and do the lookup inside it. That would hide the graph dependency, and it would leave two ways of setting a tab.

The same pattern appears in the `IFSCL` namespace file under a `transition` variable, so that file changes in step. `SetUpperTabType`'s signature probably needs to take the tab type that `GetTabByType` returns, and any other callers need a look. The identifier strings are unusual, including "\n", "</line-indent>" and an empty string. They still need checking against what the manager holds, and I need to know what `GetTabByType` does when nothing matches. A test should confirm that each branch ends up with the same tab as before and that `Execution` still receives the same flags.